When the workflow runner has no field-navigation point and no access-chain edge point, it seeds the start coordinate from the upstation values. It swaps them: the upstation X lands in north and Y lands in east. The start point ends up transposed. Northing should come from the upstation Y value and easting from the upstation X value.

Today `ProcessWorkflowRunner` merges several sidecar string sets into `source`. It then calls `TryGetNumber` with a fallback chain for each axis. North tries `LastFieldCoordinateNavigationPointNorth`, then `LastAccessChainMappingEdgePointANorth`, then `UpstationX`. East runs the same way and falls back to `UpstationY`. Under the usual convention X is easting and Y is northing, so the last fallback on each axis is wrong. Every run that reaches the upstation tags gets a point mirrored across the diagonal. `usedArbitraryStart` stays false in those runs, so nothing shows that the start is wrong.

The fix is to swap the last argument in the two calls and leave the earlier, already-correct keys alone. Swapping `north` and `east` later in the method would also break the correct cases, so that is not an option. I should still check that other uses of `UpstationX` and `UpstationY` in the project follow the same X=east convention. A test should supply only the upstation tags with distinct X and Y values and assert that north equals Y and east equals X. A second test should confirm that the earlier keys still take priority over the upstation values.